Presets saved at version 2 or older load with the wrong gain. Their small gain values should be rescaled to the current range and then rounded down to the gain step of 16. At present, any nonzero old gain ends up as 0 after loading. Old presets must keep a usable gain.

When the opacity structure loads from a preset element, it reads Gain into sbytGain and right away clears the four low bits with (sbytGain / 16) * 16. Only after that does it apply the old-preset fix, which for iVersion <= 2 scales the value by 127/7. Old presets store gain on a small scale, and that scaling implies a top value of 7. With that range, integer division by 16 gives 0, so every old gain is zeroed before the rescale runs. The rescale then has nothing left to work on.

The fix is to apply the quantization after the version rescale, so it runs last for every preset version. I could instead quantize inside each branch, but then the rounding would be stated twice. Doing it once at the end keeps a single rule: the stored gain is always a multiple of 16. Worked through: an old gain of 7 becomes 127 and then 112, and 1 becomes 18 and then 16. Integer division truncates toward zero, so a negative gain rounds toward zero as well. Newer presets behave exactly as before, because for them only the order of independent steps changes. A test should load a version-2 preset with a small nonzero gain and check that it comes out as the rescaled value rounded to a multiple of 16. A second test should check that a newer preset is only rounded.